The logging in IdInlineDevice's ExecuteCommand and ExecuteMeasurement carries a redundant cast on each parameter value before joining them into the console line. Similar leftovers exist elsewhere in the Id business code: unneeded casts and throwaway alias variables. This noise makes the code harder to read. I want it cleaned up, with the logged text and all computed results left exactly as they are.

Both ExecuteCommand and ExecuteMeasurement write one console line. It holds the command or measurement key plus every parameter's Value, joined with ", ". A null list is replaced by an empty array. Each Value is cast to object inside the Select before string.Join sees it. That cast adds nothing. If Value is already object, the cast is a no-op. Otherwise the generic string.Join overload takes any IEnumerable of T and renders each element the same way. So I drop the cast in both places and keep the null fallback as it is. The same cleanup is going on in the neighbouring files: a needless cast in the standard deviation helper, a cast on an int position, and alias variables such as result, temp and _id_device_23S1. These are all removed without touching the arithmetic.

The only risk is that the log text changes. A null Value should still come out as an empty entry, and formatting of numeric values should stay the same. I'd still check what type Value has. A test should capture console output for a command with several parameters and for a null list, and compare it with the current strings.